When the tweaker window opens, the "turn off search indexer" checkbox stays unchecked even if the Windows Search service is already disabled. It should reflect the service's real state, the way the Windows Time checkbox does, so users see the correct current setting.

While loading the form, the code reads each service's startup type from its key under SYSTEM\CurrentControlSet\Services and treats a value of 4 as disabled. For W32Time it reads the "Start" value. For WSearch it asks for a value named "WSearch", which is not the startup-type value. The missing name falls back to the default of 2, so turnoffsearchindexer is never checked at load. The fix is simply to read "Start" for WSearch, with the same default of 2 and the same comparison with 4 that the neighbouring checks use. I should still check that the apply path writes the search indexer state to "Start" too. If it does not, the round trip stays broken.

A test should set WSearch\Start to 4 as a DWord, open the app, and assert that turnoffsearchindexer is checked. It can sit alongside similar assertions for wuauserv and the page file setting. A service key with no Start value still reads the default of 2, so the box stays unchecked.